When a PQU page reaches the I/O manager while its window is still being made or is being disposed, it gets nothing, so the page cannot update or select tree nodes. It should reach that window in those cases too. With several windows open, it should reach the same one as the rest of the code.

Today IOManagerPlugin.Instance looks up the window with Application.OpenForms.OfType<iomjp>().FirstOrDefault(). That has two problems. A window that is being constructed, or one that has closed and is disposing its pages, is probably not in OpenForms, so Instance returns null exactly when a page's Dispose wants the tree. And FirstOrDefault picks the oldest open window, while iomjp.ape picks the most recently opened one with LastOrDefault, so the two lookups can disagree.

I am folding the Current fallback into iomjp.ape itself, so it returns the latest open window, else Current, else null. iomjp.Instance then just forwards to ape. The plugin can simply use iomjp.ape rather than repeat the OpenForms query. This keeps one definition of "the window" and avoids a second copy that could drift. Other callers of ape now also see Current, and that still needs a check to make sure none relies on a null there.

Tests should pin down three things. Instance is non-null during the window's constructor and during its Dispose. It returns the newest of two open windows. It is null once no window is open and Current is cleared.